Test helpers that upload files or download generated files reach into the test Browser's private `http` field by reflection to borrow its session-bearing HttpClient. This is brittle and duplicated across several test classes. Tests need a supported way to use the browser's logged-in client.

Right now the `Upload` helper here, and similar helpers in the graduation and grades tests, get the session's HttpClient with `typeof(Browser).GetField("http", NonPublic | Instance).GetValue(b)` and a cast. They need that client because the Browser's own Post only builds ordinary form posts, while these helpers build multipart bodies with a file, or fetch a written .dbf file, and the request has to carry the logged-in cookies. The reflection works, but renaming the private field would only fail at run time, and the same long expression is copied in many places.

I'll give Browser a public read-only `Http` property that returns the existing client and replace every reflection call with `b.Http`. In Grades1Tests that also lets me drop its private `Http(Browser)` wrapper. Exposing the client is simpler than teaching Browser to build multipart posts, because each helper sets up its form differently. The client object itself stays the same, so cookies and the user agent carry over. The existing upload and download tests should keep passing as they are.